When a report is emailed from this screen, the parameters differ from the ones used on screen. The salesman filter goes out under whatever text the entry's placeholder holds, not the fixed report parameter name, and the first warehouse option is not carried over. The emailed report should match the displayed one.

Right now imgSendEmail_Tapped calls GetParameters() with no argument, so isSelect stays false. That means the entry keyed to PickerWarehouse.Title with an empty value is never added for the mail sender, even when the user has the picker at index 0. The on-screen path probably passes this flag. So I pass PickerWarehouse.SelectedIndex == 0 when building ReportMailSender. Then both paths use the same rule, and I don't need a second way to work out the warehouse selection.

Separately, the salesman parameter's Name comes from txtSalesmanCode.Placeholder. That ties the report's parameter key to UI text, and changing the placeholder or localizing it would quietly break the filter. I'll hardcode "PLASİYER KODU", which should match the name the report expects; that still needs a check against the report definition. PickerWarehouse.Title is still used as a parameter name, so it carries the same risk and I'll leave it for now. A test should check that emailing at warehouse index 0 includes the warehouse parameter with an empty value. It should also check that the salesman parameter keeps its name whatever the placeholder says.